The forms still log caught exceptions under the old error category of REventType, but the logging enum in Core.RUtil now calls that category iTError. Until every form uses the new name, the application either fails to build or files its exception entries incorrectly. I want every exception handler in the forms, including the search, processing and transaction screens, to log under the current error category. Everything else about each entry must stay as it is: the message text, the inner-exception detail, the method name and the class name. Support staff rely on these entries to find failures.

Every catch block in this form follows the same pattern. It builds a StringBuilder from the exception message. If there is an inner exception, it adds a blank line and then the inner message. It then calls Program.LogEvent with that text, REventType.Error, and the name and declaring type name from MethodBase.GetCurrentMethod(). Some handlers also have a finally block, probably to reset the cursor or UI state. The pattern repeats across the search handlers and the other event handlers in this form, and across many other forms in WELMERIO.Forms and WELMERIO.Forms.Transaction.

The need comes from the logging enum. The error category is now reached as REventType.iTError, probably because the member was renamed. Every caller that still names Error no longer matches the enum. The fix at each call site is to swap the second argument and nothing else. The message building, the inner-exception handling and the reflection-based method and type names all stay as they are. So the log entry keeps pointing at the exact handler that failed.

I could put an alias back into the enum so the old name keeps working, or route all these calls through a helper that fixes the category in one place. Both would leave the codebase with two ways to say the same thing. The helper would also change dozens of call sites more invasively than a simple rename. The calls are already uniform, so the direct substitution is the smallest change and the easiest to review. Anyone searching later finds one name for the category.

The call sites are written in several forms, and each needs the swap in its own form. Some use the bare REventType after a using directive. Some qualify it as Core.RUtil.REventType. Some spell out System.Reflection.MethodBase, and I leave those qualifications alone. One handler logs only ex.Message with no inner-exception text, and it should get the same category swap without any change to its message. One form logs from a background worker's e.Error rather than a caught ex, and it also continues by re-showing cmdProcess, which must stay in place. I also want to confirm that iTError has the same underlying value that Error had, in case the category is stored or filtered as a number somewhere. That still needs a look.

The same rename sweep touches other places too. A transaction form compares against FormMode.Read, which now has to be FormMode.ReadRecord. In another form, the Product setter that wrote to txtProduct is being dropped, so any callers that assign Product need checking before it goes. There are further files beyond these with the same LogEvent pattern. A build of the whole solution is the real check that none is missed, along with a search for remaining references to REventType.Error.

A test should force an exception in one of this form's search handlers, ideally one with an inner exception. It should then check that the logged entry is in the error category, carries the outer message, a blank line and the inner message, and names the handler method and its declaring form. A second case, with no inner exception, should pin down that only the outer message is logged.